When the server goes away under Mono, the client never notices. The duplex links stay open, so no reconnect happens, and the status label just says the broadcast is "Idle". A silent broadcast should count as a lost connection and lead to an automatic reconnect.

Right now this timer code looks at lastBroadcastTick. If no broadcast has come in for 10 seconds or more, the label reads "Broadcast: Idle" with the failure color, and nothing else happens. On Mono, duplex channels stay in the Opened state after the server dies, so the Closed and Faulted handlers on clsMarketwatch.vots and votsBroadcast never fire, and the client's own reconnect logic never starts. I could try to probe the channel state, but the state can't be trusted. The broadcast going quiet is the only dependable signal.

So on the not-live branch I'll change the label to "Lost" and abort both channels. Aborting should raise Closed, which probably hands off to clsMarketwatch's existing reconnect. Abort can block, so I'll run it on a background thread to keep the UI free. I'll also reset lastBroadcastTick to MinValue so the next timer ticks skip this branch and don't abort over and over before a reconnect finishes. A test should check that one timeout leads to exactly one abort of both links, and that a reconnect follows.